The photo editor page in the messaging area has small code-quality issues. The toolbar handler checks the same null condition twice, and the image-saved handler assigns a local variable that nothing ever uses. The page should read cleanly, with behaviour unchanged.

In ToolbarItemSelected the guard tests e.ToolbarItem != null twice before it checks e.ToolbarItem.Name != null. The repeated check does no harm, but it reads like a typo and makes a reader wonder whether a different property was meant. The summary comment above the handler says a null item or name does nothing. The two remaining checks, on the item and on its Name, already cover exactly that, so I keep those two and drop the repeat. In PhotoEditor_ImageSaved, returnLocation is set from args.Location and never read, which only produces an unused-variable warning.

I considered doing something useful with the saved location instead. That would be a behaviour change, though, and this is a tidy-up, so the handler stays an empty method and the event wiring is not touched. Logic, short-circuit order and the "v_" prefix branch all stay as they are. Any test should confirm that a null ToolbarItem or a null Name still does nothing, and that a "v_" name still adds a custom view.